In the XML-serializable map's ReadXml and WriteXml, the serializer declaration is split awkwardly across two lines, with "var" on its own line. This hurts readability and is inconsistent with the rest of the codebase. The declarations should read naturally on one line, with no change in behaviour.

Both ReadXml and WriteXml build an XmlSerializer for typeof(TValue) at the top of the method. The declaration is written as a bare "var" on one line and the assignment on the next. C# treats that as one statement, so it compiles and runs correctly. It just looks like a stray keyword and trips up anyone reading or searching the code. I am only joining each declaration into a single line. I am not caching the serializer in a field or changing how items are read or written. That would be a behavioural change, and it does not belong in a formatting cleanup.

This matches other small tidy-ups going on in the project, such as auto-properties and dropping redundant casts. Nothing outside these two methods depends on the layout. No new test is needed. Existing round-trip serialization tests, if any, should still pass. That includes the empty-element case, which still leaves the map unchanged.